This model class still compares its Color and AltColor values through the standalone CustomersCanvas.Utils helper. It also takes its code annotations from a different source than the other Core files. The Core project should use its own shared color-equality helper and the same annotation package as its sibling files, so the model no longer depends on that outside helper. Equality results must stay the same.

Right now the Equals logic here builds equalsOfColor and equalsOfAltColor by calling CustomersCanvas.Utils.Utils.EqualsOfColor, and the file imports CustomersCanvas.Utils for that. Name, Margin, StepPx, WidthPx and BorderRadius are compared the same way as before: string equality, Equals, and the VectorObjects Math.Utils float helper. Other Core files are moving their color comparisons to a plain Utils.EqualsOfColor and switching from System.Diagnostics.CodeAnalysis to JetBrains.Annotations, so this file should follow. I want to call the short Utils.EqualsOfColor and drop the CustomersCanvas.Utils import. I am not adding an alias, because the goal is to stop depending on that namespace. I still need to check which Utils class the short name resolves to from CustomersCanvas.Core.Model. The VectorObjects Math.Utils stays fully qualified, so it should not make the name ambiguous, but that needs a look.

Any attribute in this file that came from System.Diagnostics.CodeAnalysis must exist under the same name in JetBrains.Annotations, or the build breaks. The helper's behaviour also matters. If the Core version treats colors differently from the old one, for example RGB against CMYK or null, equality changes. A test should confirm that two instances with identical colors compare equal and that a differing Color or AltColor makes them unequal. Round-trip serialization tests that assert product equality probably exercise this path too.